The adornment and gauge classes implement IPersistable.Serialize with different, contradictory names for the same bool flag, such as reader, bRead, loading and fLoading, and several names for the persist object. This makes the load-only branches read backwards. All implementations should use one consistent, accurate pair of names.

Each IPersistable.Serialize here does the same thing. It calls the persist object's Serialize for each property, and that one call either reads or writes. The names differ between classes, though. In the image border class the flag is called reader and is tested as !reader before SetType(type, true). But the doc comment says SetType runs after the layout has been read, to rebuild the loader. The image adornment has the same problem: it tests !fLoading before caching pixelFormat "from the loaded image". Read literally, both conditions claim the opposite of what the comments describe. So true probably means saving, and the names are what is wrong, not the logic.

I will rename the flag to saving in every implementation, and the persist object to ps in every implementation except the gradient, which keeps pb. The body logic stays as it is, and so do the key names and defaults. Type still defaults to RoundedShadow, and the branch under the same boolean test is untouched. I will not flip any condition, because that would change behaviour on load. I still need to check the IPersistable declaration and at least one caller to confirm what true means. Since this is a rename only, the useful test is a save-and-load round trip of an image border. It should show that the skin color and type survive and that SetType still runs on load.